The surgery file inside the patient file has three gaps. A discharge saved before any surgery report does not appear when the file is reopened, and saving it again adds a second discharge row instead of updating the first. Closing the patient file never warns about unsaved edits in the surgery report or the discharge. A locked patient file still lets the surgery fields be edited and saved. The fix should reload such a discharge, warn on close only after a real edit, and make a locked file read-only while the reports can still be produced.

Today FormTikSurgery loads SURGERY_DISMISS into tabPageSurgeryDismiss only inside the branch that runs when the surgery row exists, next to the SURGERY loads for tabPageSurgery and panelAnaesthesy. TikSurgeryDismissExists is checked afterwards by its own query, but nothing is loaded from it. So a discharge saved with no surgery report comes back empty on the next open. The discharge save probably decides between insert and update from that existence flag or from labelSurgDissRecNo, and with nothing loaded it ends up adding a second row. I will move the discharge load out of the surgery branch so it runs whenever TikSurgeryDismissExists is true, whether or not a report exists.

For unsaved changes, the form already has SaveSurgeryEnable and SaveSurgeryDismissEnable wired as change handlers, but both bodies are empty. The hosting control's MustSaveChanges returns a private field that is never set, so FormTikRefoe never asks before closing. I will keep two flags, SurgeryChanged and SurgeryDismissChanged, set them in those handlers, and clear each one after its save succeeds. The form exposes a public MustSaveChanges that is true if either flag is set. The host then needs to keep a reference to the FormTikSurgery it creates and forward MustSaveChanges to it, and it must dispose the previous instance when initControl runs again. Otherwise an old, hidden form could keep reporting changes.

Not every changed control should count. textBoxDiagnosis is filled when the form loads and has an empty Tag, because the save does not write it. If it counted, opening a file would already look modified. So the handlers set a flag only when the sender's Tag, turned into a string, is not empty. Since the save writes only tagged fields, this ties "changed" to "would be saved". I still need to check that the DB loads into tagged fields run before the handlers take effect, or that they leave the flags false. If they don't, every file would ask on close.

I clear SurgeryChanged right after the panelAnaesthesy update, so it is reset only when the surgery save reaches its end. SurgeryDismissChanged is cleared after either the insert or the update path, just before the success message. I keep the existing success message.

For locking, initControl already receives _TikLocked but ignores it. I will add a LockSurgery method on the form that locks the fields in both tab pages through CDB.LockFieldsInContainer and then re-enables buttonMakeSurgeryReport and buttonMakeSurgeryDismiss. A locked file can still produce its reports, even if the container lock also disabled those buttons. The save buttons sit in those tab pages, so I expect the lock to cover them. I want to confirm what the false argument means and whether buttons are included. The host calls LockSurgery when _TikLocked is set, before showing the form. Unlocking then means calling initControl again, which replaces the form with a fresh unlocked one.

Tests should cover three cases. First, a discharge saved with no report must reload its text on reopen, and a second save must leave exactly one SURGERY_DISMISS row holding the new text. Second, editing a surgery field and closing the patient file must ask, and answering No must keep it open. After a save it must close without asking, and a diagnosis shown on load must not count as a change. Third, a locked file's surgery tab must not save, while after unlocking the newly hosted form saves and the old one is disposed.